Most of the menu-button behaviour in the game has no tests. Today only play, quit and the stored settings around them are checked. Nothing covers the store-link buttons, the pause and resume flow with its ads, the on/off toggles for music, sound, auto-target and steering, or the rule that ads are set up only on the menu screen. Each of these reacts to clicks, touches or saved state, so a regression could go unnoticed. I want tests that fix the visible behaviour of each group so that later changes to the button script can't quietly break it.

The menu test class already builds buttons with `Button`, clicks them with `Click`, steps frames with `Engine.Frame(Step)` and reads `Engine.log` and `PlayerPrefs`. Its last test checks that quitting logs "Quit" and leaves `b_Value` at 3. I can use the same helpers for the rest of `MenuButtons`. The only new dependency is the Unity Advertisements namespace, because I want to read `Advertisement.shown` and `Advertisement.isInitialized` directly. The Heyzap and Unity ad stubs the tests need (`HZVideoAd`, `HZInterstitialAd`, `HeyzapAds.started`, `Advertisement.Initialize`) probably already exist in the harness. I still need to check that they expose the counters and flags I assert on.

For the store links I click six buttons: rate us, more games, two game-link buttons with different names, and the goat and dog ad buttons. Every click should log an `OpenURL` line with a store-app address. I don't want to hard-code URLs, so I pin only the structure. There are six such lines, rate us and more games open the same page, and there are five distinct pages in total. That means the two game-link buttons must resolve to different targets, probably by their name. Each button is placed by the current log count, so the buttons don't overlap as clicks add log lines.

The pause test covers the most behaviour. With Menu set to 1, I fetch a video and an interstitial ad. The first pause should show the video. The next pause should fall back to the interstitial. Once Unity Ads is initialized, the pause after that should show a Unity ad. Each round also checks the pause side effects: `Time.timeScale` is 0, the pause menu is active, controls and timer are inactive, music is stopped, and the button shows its click texture. The second click on the same button must undo every one of these. Finally, pausing and then pressing the separate resume button must also restore time scale, music and the idle texture. That edge case is easy to miss because resume is a different object from the pause button.

For the toggles I start with `Music1` and `Sound` false. After one frame the menu-music, sound and auto-target buttons should show the click texture. I drive the in-game music toggle with real touches rather than `Click`, because it reacts to a touch: press and release turns music on and plays the source, and the next touch turns it off. The menu music toggle sets `Music1` but does not start the music source, and the test should assert that. Sound and steering flip their textures, and a second sound click turns sound off again. I also reload the level with `AutoFireFunctionality` false and check that a fresh auto-target button keeps its texture after a frame.

The ad-setup test loads the level twice, with Menu set to 1 and then to 0. Only the 0 case should initialize Unity Ads, start Heyzap and make both Heyzap ad types available. Reloading between the two cases keeps state from the first run from leaking into the second.

Separately, a particle-count assertion in the play tests compares a length to 1. I'm switching that to `Assert.Single`, which is the idiomatic xUnit form and gives a clearer failure message.